In the config panel's save, delete and dictionary-refresh handlers, the local variable that holds the database call's outcome is named `cmd`. The name suggests a command object, but the variable is a `Result` that reports whether the database operation failed. In the save path the code also has `res`, a second `Result` that says whether the config may be saved. With two results named so alike, the save logic is hard to follow. The wanted outcome is a name that plainly says what the variable holds. Behaviour, messages and the order of the checks must stay exactly as they are.

Today the save handler calls `DbWorker.CheckPortalConfigCanBeSaved(fromPanel, out Result cmd)`, which returns two results. `cmd` carries any database failure and is checked first with the message "Ошибка сохранения конфигурации". `res` carries whether saving is allowed, and its message depends on `fromPanel.IsNew`. The same `cmd` is then passed by ref into `DbWorker.SavePortalConfig` and checked again. The delete handler receives `cmd` from `DbWorker.DeletePortalConfig` and branches on `IsOk`, showing `GetMessages()` on failure. The dictionary-request handler receives it from `DbWorker.SaveRequest` and shows `Message` on failure. In every case the variable is a database `Result`, not a command, so `cmd` misleads.

I'm renaming it to `dbResult` in all three handlers. That keeps it clearly apart from `res` and says where the value comes from. Each handler declares its own local, so a consistent name across the three helps anyone reading the file top to bottom. I'm also updating the comment in the save handler that describes the two results, so it names the new variable and stays accurate. Another option would be to swap the names around or rename `res` too. But `res` already reads fine as "the result of the check", and touching it would widen the change for no gain. The Russian user messages and the short inline comment on the save call stay as they are.

There are a few edge cases to watch. The save path reuses one variable across an `out` and a `ref` call, so the rename has to cover both call sites and both checks. Otherwise the second check would read a stale or wrong value, or simply fail to compile. The `out Result` declarations are inline, so no other declarations need to change. Nothing outside these handlers should refer to these locals. Other files are getting similar readability cleanups, such as naming the response variable and dropping redundant parentheses. The `IsError`, `IsOk`, `GetMessages` and `Message` calls themselves are untouched.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. On save, a database failure should still be reported before the can-save check. A new config should still get the "новой конфигурации" message. A successful delete should still show the success message and clear `dataChanged`. A failed dictionary request should still show the error message and return early.